The shutter page of the openings dialog reports the outcome of UpdateDialogData with result names that describe it badly. "DataValidated" is returned when control values are simply copied into the properties, and "DialogUpdated" when the controls are filled. The page should report outcomes that say what actually happened: nothing done, failure, data updated or controls updated. Callers can then tell them apart reliably.

Today UpdateDialogData on this page returns one of four outcomes. It returns NoOperation when updatingDialogData shows it is being re-entered, and DataInvalid when elementsProps is null. When updateDialogData is true it returns DataValidated after writing the controls into elementsProps, calling UpdateControlStates, NotifyShutterSupportChanges and UpdatePreview. Otherwise it returns DialogUpdated after loading pick3DObject, optShutterType, chkScaleObject, fileSelShutters and the other controls from elementsProps. The method never validates anything, so "DataValidated" is misleading. The result type is moving to names that describe the effect, so this page has to use the new members. I map re-entry to None and null properties to Failed. The write branch becomes DataUpdated and the read branch becomes ControlsUpdated. The control flow stays the same, and so does the reset of updatingDialogData before return.

The other pages that override UpdateDialogData must move too, and each branch there needs the member that matches its meaning. The names chosen across those pages are not all the same yet. Some use Error, Successful, Ok, NoData, Updated or DataChanged. Those still need a look against the result type's actual members and whatever code reads the result. A test for this page should pin four cases. A re-entrant call returns None, a null elementsProps returns Failed, a write returns DataUpdated, and a read returns ControlsUpdated. In every case but re-entry, the flag should be cleared afterwards.